The MDI container window's source no longer compiles against the reworked view libraries. It still imports namespaces that were moved or dropped, such as the Visio and View namespaces, the icon resources, the teaching and import commands and the section/profile variables. It also still asks for the old "inside" view type when offering a view to work in. The four view-selection prompts in this file must keep offering the same section/cut views as before. Nothing the user sees should change; the application must simply build and behave as it did.

This part of the MDI parent opens a ViewSelectionDlg in four places. The other three pass BeaverDll.eViewTypes.eViewInside with the numbers 82004, 82011 and 82005. The dormer case passes the unqualified eViewTypes.eViewInside with 82013, plus a flag that is true only when the active child is not a ChildDormerView2D. After a choice, the sectional-drawing path parses the view number with int.Parse, picks up ele.mStoreyColl as a List<ChildSectionalDrawing.StoreyData> and ele.viewInfo as a BeaverDll.View.SectionView, and hands them to SectionalDrawingDlg. The file also imports a long list of namespaces: BeaverDll.Visio, BeaverDll.View, BeaverRes.Icon, the Teaching and Import command namespaces, DevComponents.DotNetBar.Bar, two BeaverTypes variable namespaces, and a static import of ViewPopUp.

The view enum has been reshaped and the view-related namespaces reorganised. The inside/section view type is now called cut. My reading is that eViewInside and cut mean the same kind of view. I should confirm that against the enum before trusting it, because the selection dialog filters candidate windows by this value. If the mapping is wrong, these commands would quietly offer the wrong windows or none at all.

For the two locals I'll use var rather than chasing the new home of SectionView and the nested StoreyData type. Their only job is to carry whatever ele exposes into the dialog. Naming their types again would tie this file to namespaces that are still moving, and it would force a using or a full qualification just for two lines. Adding back a using for the old View namespace isn't an option if it no longer exists. I'll keep the int.Parse comment as it is, since a non-numeric view number still throws there.

The imports follow the same logic. I drop the ones that no longer resolve or are no longer needed, and I add BeaverDll.View3D.XDevice and Beaver.Tree, which other parts of this class probably now rely on. Removing a using can break code elsewhere in the partial class. The static ViewPopUp import is the riskiest, because it may have let members be called without qualification. A full build is what tells me whether anything still leans on them. The dormer call uses eViewTypes without a namespace, so it depends on the using BeaverDll directive staying in place, and it does.

Other files move with this change, including new dialogs for borings, title blocks and automatic roofs. They don't touch these four calls directly. Still, any other caller in the project that passes eViewInside or spells out SectionView by its old namespace needs the same treatment. I'll search for remaining references rather than assume this file is the last one.

Testing is mostly a build plus behaviour checks. I want to confirm the solution compiles. Then, for each of the four commands (82004, 82011, 82013 and 82005), I open a project with several views and check that the selection dialog lists the same cut/section views as before. For the dormer command I also check that the extra flag is still false when a 2D dormer view is already active. Finally, running the sectional drawing should carry the storey data and section view info through to SectionalDrawingDlg unchanged.